During the address scan, each address currently gets only one short poll before the search moves on. Meters that answer slower than that are missed. Each address should get a waiting window long enough for real devices and adjustable by the existing timeout offset setting.

In the search loop, every address from searchAddress up to intUpperValue resets intTimeout to 50. The wait loop sleeps 100 ms, drops the budget to -50 and polls only once, so any meter that needs more than that one interval to respond is treated as absent. The existing comment says a budget of n ms allows ceil(n / 100) polls. Raising the base budget to 1000 ms therefore gives about ten polls per address. Adding intTimeoutOffset lets slow buses or converters get more time without touching the code again. I use the offset instead of hardcoding a bigger number because the offset is probably already what users set for timing elsewhere.

The comment about the 50 ms budget has to be rewritten to match. The reset must stay per address. If intTimeoutOffset can be negative, the sum could fall to zero or below, and then the wait loop may poll once or not at all, so that range needs a look. A full scan also takes longer now, and cancellation should still be honored between addresses.

A test should check that a device answering after a few hundred milliseconds is found. It should also check that a silent address gives up after roughly 1000 ms plus the offset.